When a gRPC handler in the warning-ignore server catches an exception that has no extracted details, the reply still reports status 200, and callers take it as a success. An exception with details but no Title also fails while the error reply is being built. Failures should come back as 500 with the message, and no failure should break the error handling itself.

Today the catch block in GrpcWarningIgnoreServer.Add logs the warning and then branches on the exception details. When exd is null it only adds the raw message under "ex", so Status keeps its success value and a client that reads only Status sees success. When exd exists but has no Errors, it calls res.Errors.Add(exd.Title, exd.Detail). The map does not accept null, so a missing Title, or probably a missing Detail too, throws out of the catch block.

I'll set Status to 500 in the no-details branch. For the Title/Detail case I'll fall back to "ex" and ex.Message instead of skipping the entry, so the caller always gets a readable error. The comment above the branch needs the same update. The other gRPC servers need the same 500 treatment. Tests should check for a 500 reply with Errors["ex"] equal to the message. They should also cover details with a null Title, which should now return an error entry instead of throwing.